The smoke and regression harnesses call MainViewModel, the viewport refresh helper and the ImageItemViewModel constructor with named arguments that match no parameter. The calls across the harnesses are inconsistent, so the harnesses don't build. They need to use the real parameter names so these checks compile and run again.

This service builds MainViewModel with startFresh and activatePdfMaintenance. The sibling harnesses use other names for the same call: isSmokeTest with includeStartupPluginSurfaces, and startTimer with runStartupTasks. At most one set can match the constructor, and the other harnesses I'm fixing all use suppressStartupRecovery and createInitialBoard. So I'm using that pair here too. It also describes what a harness needs: no startup recovery, and a fresh initial board. The same kind of mismatch probably explains screenThumbSize, previewBudgetMaxWidth and retainPreviewWhenVisible on the viewport call, which become priority, forcedPreviewWidth and previewOnly. The image item constructor's initializeMetadata becomes useTiles.

I'm keeping the values as they are (1, 64, true, true). Only the bindings change. Still, I have to check that each renamed argument means what the test expects, especially that useTiles: true is what the manifest check wants. The other harness files need the same fix, including their MainWindow, Board.Add and SetTableData calls. A clean build of the harness project, followed by the smoke runs, confirms the fix.